The repository classes in the data layer have built up using directives and fields that nothing uses anymore. This clutters the files, produces compiler and IDE warnings, and suggests dependencies on other modules that no longer exist. Clean them out without changing any behavior.

In this part of SearchRepository, the imports of FENRIZA.Infrastructure.Data.Core.Repositories and FENRIZA.Infrastructure.Data.Sql.Repositories no longer resolve anything the file needs. The private _settingValues dictionary is declared and initialised to null, and as far as I can tell nothing reads it. The class is partial, though, so I still need to check the other parts of SearchRepository before deleting the field. Another part might read it, and a field with the same name in two parts would not compile either. Removing the field and the two usings leaves InstrumentSearch and the rest of the logic untouched.

The same cleanup applies across the other repositories: stale usings for transaction helpers, helper namespaces, and a few application-layer namespaces that a data project probably shouldn't reference. Removing each using carefully matters, because an extension method can depend on a namespace that looks unused. The real test is that the solution builds with no new errors, and the existing repository tests should still pass unchanged.